When two threads look up event codes on the same EventCodeEntity, GetEventDescription and GetEventLocalDescription can return the wrong text or an empty string. Each caller should always get the description for the code it asked for, even while other lookups run on other threads.

Both lookups work on ds.Tables[0].DefaultView, which is one view shared by the whole table. Each lookup sets RowFilter to its code, reads row 0, then clears the filter. Two threads on the same instance can interleave those steps. One thread's filter can replace the other's before it reads, or a clear can land between another thread's set and read. Then dataView.Count is 0, or row 0 belongs to the wrong code. Building a separate DataView per call or using Table.Select would avoid the sharing. But the existing comments say other readers of DefaultView and of the DataSet returned by GetEventCodes depend on that view, so I lock on the view itself. Set, read and clear all happen inside the lock, so neither lookup sees the other's half-set filter. Any other code that touches that DefaultView probably needs a look, since it would have to take the same lock.

The test fetches the entity with EventCodeEntity.GetEventCodeEntity(). It runs two tasks in parallel, each doing 3000 lookups. One calls GetEventDescription("00705"), the other GetEventLocalDescription("00706"). It asserts that no result differs from the expected text. A single wrong read would fail it.